Opening the network topology section of a layer's property page can fail when the index-update history cannot be retrieved. The page queries several index-update records (initial enable topology, full and partial validation, re-enable, disable, and last "Update Is Connected"). Only the last one handles a missing result. For the others, a missing record is dereferenced and throws, so the page fails to populate. A missing record should simply mean that time and duration are not listed, while the other properties still appear normally. This matters for datasets where some of these events have never been recorded.

Right now the property page fills `_networkTopologyProperties` by awaiting `MappingModule.GetIndexUpdateInfoAsync` once for each `IndexUpdateInfo` kind. Each call returns a `Tuple<double, long>`. The code adds a time row when `Item1 > 0.0` and a duration row when `Item2 > 0`. For `esriIUICreateIndexTime`, `esriIUIFullIndexUpdateTime`, `esriIUIPartialIndexUpdateTime`, `esriIUIRecreateIndexTime` and `esriIUIDropIndexTime`, the code reads `Item1` and `Item2` directly. Only the `esriIUIUpdateIsConnectedTime` block checks the tuple for null first, and its comment even says that this query, "unlike the other index queries above", is null-checked.

That one guard is telling. It suggests the method can return null, probably when no record exists for that operation or the query fails. If it can do that for one kind, it can probably do it for the others. A null on any of the first five causes a NullReferenceException inside the async population code, and the rows after it never get added. I haven't confirmed every path through `GetIndexUpdateInfoAsync` that yields null, so that still needs a look. The page shouldn't rely on it either way.

The simplest fix is to follow the pattern the code already uses. I'll add `!= null &&` to each of the ten conditions, before the existing `> 0.0` or `> 0` comparison. Short-circuit evaluation means `Item1` or `Item2` is never read on a null tuple. I considered checking once per block with an outer `if`, or adding a small helper that takes the tuple and the two resource labels. Either would be tidier, but the helper has to handle the different duration formatting in the first block, which uses an interpolated string. The other blocks use `string.Format`. Keeping the guards inline keeps behaviour identical and matches the existing `lastModifiedTime` check. Another option is making `GetIndexUpdateInfoAsync` return a zero tuple instead of null, but other callers may rely on null, and that touches code outside this page.

On edge cases: a non-null tuple with zero in both items still produces no rows, as before. A tuple with a positive time and zero duration still produces only the time row. The comparisons themselves are unchanged, so negative values are still skipped. The last block keeps its `Item1 != 0` test. I won't change that condition, though it differs from the `> 0.0` checks elsewhere. Each block is independent, so a null in one query now just omits those two rows and the later queries still run.

The comment on the "Update Is Connected" block becomes wrong once every query is guarded. I'll reword it from "Unlike" to "Like" so it describes the code accurately. Nothing else in this file needs changing, and no callers change because the method's behaviour is only more tolerant.

A test should stub `GetIndexUpdateInfoAsync` so that it returns null for one or more of the five kinds. It should then assert three things: population finishes without throwing, the rows for the null kinds are absent, and rows for the non-null kinds, including "Update Is Connected", still appear with the expected labels and formatting. A second case should return tuples with zeros and confirm that no rows are added, as before. A third should use all positive values to pin down that the full set of time and duration rows still appears.